The color-mapping logic and its neighbours are full of casts that do nothing: integer casts on values that are already integers, double casts on operands where one side is already floating-point, a cast of page bounds to a rectangle type they convert to anyway, and an interface cast just to copy a paper source collection. They make the arithmetic harder to read and hide the casts that actually matter. I want these redundant casts gone so the numeric code reads plainly. Every computed color, lightness step, hue weight and printer setting must stay exactly the same.

The mapping code builds its node table by running index times `NumberOfCubes` through `Vellelor.Utilities.Geometry.Clip` and then casting the result to int before handing it to `Color.FromArgb` or storing it in `red`, `green`, `blue`, `r`, `g`, `b`. The same pattern appears in the table builder, in the weighted average that divides `red`, `green` and `blue` by `sum`, and in the three triple loops that walk the node grid. If `Clip` already returns an int, or a type that widens to int, the cast is noise. Before I drop it I have to confirm that return type, because if `Clip` returns a double the cast is doing the truncation and removing it would not compile.

The floating-point spots need more care, because there a cast can decide between integer and real division. For `oldNeutralL` I keep the double cast on `i` and drop only the one on `NumberOfCubes`; one double operand is enough for a real quotient. The harmonic sum uses `1.0 / singles[n-1]` and `1.0 / sum`, and casting the literal `1.0` to double does nothing. The `beta` expressions are the ones to check closely. They currently cast `vellelorAdjusted.Hue`, `HueDifPlus`, `HueDifMinus` and `oldColor.Hue` to double. Without those casts the division stays real only if the hue property or the `HueDif` values are already double. Hue on `HlsColor` is probably a double, since `hueTurn` is added to it and lightness and saturation are scaled by `beta` as fractions. Still, I need to look at the declared types of `Hue`, `HueDifPlus` and `HueDifMinus`, because two integer operands would make `beta` collapse to 0 or 1.

The companion files follow the same idea. Neutral lightness steps become `i / 16.0` and `n / 16.0`, which are real because of the literal. In the hue-grid code, `2.0 * HueRange` is already double, so dividing it by `8 - j` needs no cast. The `(oddEvenCount - 1) / 2.0` and `oec * hueStep` terms are real because of `2.0` and `hueStep`. The `RectangleF` cast on `pageSettings.Bounds` can go because a `Rectangle` converts to `RectangleF` implicitly. `PaperTypes` can be indexed by `paperType.RawKind` directly if that is an int. `PaperSources.CopyTo` can be called without going through `ICollection` if the collection exposes a typed `CopyTo(PaperSource[], int)`. I should confirm that overload on the framework we target.

I prefer removing the casts over alternatives such as adding typed helper overloads or converting values once up front. This is purely a readability change, so it should touch only the expressions and leave signatures and control flow alone. A wider refactor would bury the one real question, which is whether any division changes kind.

Edge cases are the integer-versus-real boundaries. `i / NumberOfCubes` must stay real at `i = 0` and at the last node. `beta` must still land fractionally between 0 and 1 for hues inside the wedge. In `1.0 / sum`, the guard `sum > 0.0` still prevents a zero divisor. In `Clip(red / sum)`, the `sum == 0` reset to 1 still applies.

A test should generate the full node table and confirm every color matches the values produced before the change. It should check a few `beta` values for hues partway into both the plus and minus wedges, to catch any accidental integer division. It should also assert that neutral-axis lightness steps are fractions such as 1/16, not zero.